The ad-result handling in the UI manager repeats the "ad finished" condition on every reward branch. This makes the rule harder to read and easy to get wrong when another reward type is added. Only a finished ad should ever earn a reward, and behaviour should stay the same.

Right now the ad callback checks `result == ShowResult.Finished && AdsType == 0` to continue the run. It does this by hiding `GameOverBtn`, showing the countdown text set to "3", and calling `Continue()`. A separate branch checks `result == ShowResult.Finished && AdsType == 1` and grants 100 gold through `ComputeTheGold`. The finished check is duplicated, so the comment's rule that "only a finished ad earns it" is enforced twice rather than once.

I'll bail out early when the result is not `Finished`, and then branch on `AdsType` alone. I could instead nest both branches inside one `if`, or switch on `AdsType`. A guard clause keeps the branches flat and states the rule up front. Skipped or failed ads still grant nothing, and an `AdsType` other than 0 or 1 still does nothing. One thing I need to confirm is that no code follows the if-chain inside this callback, because the early return would now skip it. A test should pin down three cases: a finished ad with type 0 continues the run, a finished ad with type 1 adds 100 gold, and a non-finished result changes nothing for either type.